Grading a measured lead against its tolerances fails: the grading class rejects the Lead tolerance type with "Wrong type of tolerances." This means process simulations cannot grade their leads. Lead should be accepted and graded from the helix total, slope and form tolerances (AGMA 2015-1).

Right now the IKD constructor lets the base compute the statistics and then grades only two tolerance types. Profile is one of them. The other is Pitch, and that branch looks up IG, PG and NG in EG.NLUT through YG, TD and a third lookup. Any other type throws, so a Lead measurement is refused even though those YG and TD lookups are the ones a lead needs. Pitch already has its own double[] form, so the Pitch branch here is probably a mislabel of the lead case. The fix is to make that branch test for ToleranceTypes.Lead and to correct the comment. Adding a separate Lead branch next to Pitch would leave a dead path behind. Magnitudes stay graded through Math.Abs, so negative crowning grades the same as positive.

A test should build a crowned lead on the pinion from a process simulation and check three grades. YT should equal NLUT.YG of |DG|, BT should equal TD of |EG|, and ZT should equal HD of |UG|. ST should be the largest of the three. Whether anything else still passes Pitch to this constructor needs a look.